On the payment-complement capture screen (xFEC1130010), pressing "Mostrar" for a month should list the invoices a payment can be applied to, with each one's pending balance. Today it does not do this properly. Invoices whose operation has not been posted to accounts receivable still show up. The balance in the customer's account is not filled in from the ledger. The operation and series columns the screen reads are not there under the names it expects. Only posted invoices should be listed, each with its previous balance, so users apply payments against real open amounts.

The month's search on the payment capture gets its rows from GetComprobantesEmitidosTable, which today just returns the emitted-invoices table passed through WithKeys. WithKeys only adds Id, ComprobanteId and ComprobanteBookId, plus the cancel marks. The screen, however, reads Serie, SerieFolio, IDOperacion, BookIdOperacion and "Saldo Anterior". Nothing in the table tells it whether the invoice's operation has been posted, and nothing carries the balance. That is why unposted invoices appear and the balance is missing.

My plan is to enrich the table in the business layer so the screen can stay as it is. For each row I look up the header table of OperationBookId through CLS_MAESTRA and read that operation's cxcFolioPoliza. I store it as an integer using Val, so an empty or missing field becomes 0. Then I look up the client by ReceptorRFC and take the balance from the client's accounting account. An invoice counts as posted when cxcFolioPoliza is non-zero. I also need to confirm the screen or query filters on that, because the test expects the "0" invoice to drop out. In WithKeys I add expression columns that alias FolioSeries, NUM_DOC, CVE_BLOQ and Saldo to the names the screen reads, but only where the alias is absent and the source exists.

The balance has to match what CLS_PolizaBAL actually stores. The current GetSaldoFactura filters on CveBusqueda1 against the reference and can narrow by CveBusqueda2. Posted movements carry the invoice folio in NumReferencia, so I change it to take the account and folio and filter on CveCtaContable and NumReferencia. The optional FolioNumber lets a caller pass the bare number when the folio is given after its series. The operation DAO also has to carry cxcFolioPoliza and cxcFolioPolizaCanc through. The series query gets a SerieCBB alias, which the screen probably reads too.

There are edge cases. Rows without OperationBookId or OperationId skip the lookup and get a zero folio. A client not found should give no balance rather than an exception, and I need to check how the loop handles that. If the DAO ever returns cxcFolioPoliza already, I leave the table alone so the enrichment doesn't run twice.

The test starts Facturak as admin and sets up payments and an operations series "BUSQ" of type FACTURAS. Its book gets a text cxcFolioPoliza field. It creates a client with a unique RFC and account "1105-RFC", and the comprobante book for the year. For posting folios "7" and "0" it inserts an operation and saves an invoice of 116 linked to it. Only the first invoice's folio gets a 116 charge in the client's account. The screen is then opened with BUSQ assigned to the user and "Mostrar" is clicked.

The test should pin down three things. No message boxes are raised. Among the rows for that RFC, only the posted invoice's folio appears. Its "Saldo Anterior" is 116. Filtering by RFC keeps the check independent of other invoices already in the month.